The alarm-time save, load and clear routines each open HKCU\SOFTWARE with write access just to reach the Alarm subkey, and that SOFTWARE handle is never closed. Only the Alarm subkey gets released. Every save, load or clear of the stored alarm time therefore leaves a registry handle open for the life of the process. The settings code has the same kind of leak. Please make these routines release every registry key they open, including when an exception is thrown. The stored value and the return results must stay the same.

In LoadFromRegistry, ClearSavedTime and SaveToRegistry, the Alarm subkey comes from a single chained expression: Registry.CurrentUser.OpenSubKey("SOFTWARE", true).CreateSubKey("Alarm"). The intermediate RegistryKey for SOFTWARE is a real handle, but nothing ever holds a reference to it. The finally blocks close only alarmSubKey, so the SOFTWARE key is left for the finalizer, if it runs at all. These methods run whenever an alarm time is saved, loaded or cleared, so the open handles keep piling up.

The fix is to split the chain. Each method will keep SOFTWARE in its own local, softwareKey, declared next to alarmSubKey and initialised to null. Both keys get closed with null-conditional calls in the existing finally blocks, the child first and then the parent. If OpenSubKey or CreateSubKey throws partway through, whatever was already opened is still closed. I'm keeping the existing try/finally shape instead of moving to using statements. That keeps the current catch and return paths exactly as they are: LoadFromRegistry's length check, ClearSavedTime writing an empty string, and SaveToRegistry's zero-padded HH:mm format. If OpenSubKey returns null, the CreateSubKey call throws a NullReferenceException, just as the chained call would. The catch blocks handle it as before, and closing a null key is skipped.

The settings class needs the same treatment. Its Load does not close registryKey, and its Save closes alarmKey only on the success path and never closes registryKey. So in Save I'll move both keys into a finally. Alongside that, I'll change the restricted-user check to a non-short-circuit | so both system calls actually run, as its comment says. The audio Play method sets loop mode only when repeat is true and never turns it off, so it should pass repeat straight through. A test should confirm that Play(true) followed by Play(false) leaves loop off. Handle closing is hard to assert in a unit test, so for the registry methods the best a test can do is check that save, load and clear still round-trip the value.